The JSON message specification level names are inconsistent across the PubSub JSON code. One enum uses names like V1_04_WithPlainValues, V1_04 and V1Dot05. Other code compares against separate SpecificationLevel or JsonMessageSpecificationLevelInternal values. Users setting the envelope mapping's level can't easily tell which OPC UA specification revision each value means. I want every level named after its specification version (for example Version_1_04, Version_1_04_2, Version_1_05_01) and used that way throughout. Encoding behaviour, including the default level, must stay the same.

In JsonEnvelopeMapping the JsonMessageSpecificationLevel property defaults to V1_04_WithPlainValues, and the same value is the threshold in DetermineEnvelopeEncodingType. At or above it the envelope is NonReversible; below it the envelope is Verbose. TryEncodeVariant applies a second, separate threshold: at or above V1_04 it asks JsonEncoder2Utilities.TryFormatVariant for reversible encoding, even when the encoding type is non-reversible. Both checks rely on the enum values being ordered by level, as the comment already says.

I am renaming the members to version-based names. V1_04_WithPlainValues becomes Version_1_04_2, and V1_04 becomes Version_1_04. The default and both comparisons move to the new names, and the two comments are updated to match. I thought about keeping the old names as aliases. That would leave two spellings for the same level, and the point is one vocabulary. The formatter, field-content and metadata code should also compare against JsonMessageSpecificationLevel directly rather than a separate SpecificationLevel or internal enum.

The risk is in the ordering. The new enum has to keep Version_1_04 below Version_1_04_2, and both below Version_1_05_01, or these >= checks change meaning without any error. The other rewritten comparisons need a check that they still pick the same threshold they did before, since every threshold is now spelled differently. Tests should cover several points:
- The default level is Version_1_04_2.
- DetermineEnvelopeEncodingType returns Verbose for the level just below Version_1_04_2 and NonReversible at it.
- TryEncodeVariant requests reversible encoding exactly from Version_1_04 upward.